When a viewer opens a project, issues raised on another computer do not appear in the issue list, and the file list can be out of date in the same way. Both lists should fill in once the viewer has joined the project's room, without the user reopening the project.

The state-change handler for the room client fires OnConnectEstablished and OnConnectLost, and it calls OnRoomReadyEstablished when IsReady turns true and wasReady was false. Nothing tells the marker API or MiscFilesAPI that the room is now available. As the project loads, the issue list is synced, but that sync probably needs the room. Any sync that was put off while the viewer was outside the room is then never run again, so markers another computer posted stay missing. I call vim.Marker.api.OnConnectionEstablished() and vim.MiscFilesAPI.Instance.OnConnectionEstablished() directly on the not-ready-to-ready edge, before the optional OnRoomReadyEstablished event. Hooking them through that event would depend on who has subscribed and when.

Those two methods still need a look. They must re-run a deferred sync, and they must be harmless when nothing is pending, because the edge fires again after each reconnect. A test should start a fresh viewer on a project whose issue was raised from another working folder, and check that the issue shows up after the viewer is in the room.